When connection establishment is aborted, the program should leave no half-open RFID connection behind. Saving to a file the user picks in the save dialog should also work when that file already exists. Today the tests have to clean up both cases by hand.

The test helpers cover for two gaps in the application. PickFile deletes the chosen file before answering the dialog, unless the caller passes existing = True, because saving over a file that is already there probably does not replace it cleanly. The aborted-connection test calls RFID.disconnect() itself after checking for "Connection establishment aborted", because the abort path leaves the connection open. A real user can do neither, so the application code has to handle both: the abort path should disconnect, and the save routine should overwrite an existing target.

Once the application handles both, the test workarounds should go. PickFile loses the existing parameter and the delete. The import test that passed True for "saved.xls" then calls PickFile("saved.xls") like every other caller. That test relies on the file surviving, which it still does, because nothing deletes it any more. The manual disconnect also goes. The tests should then show that a save succeeds over a leftover file and that later tests can connect after an abort. I still need to check every other PickFile caller for save paths that assumed a missing file.